Sending weighbridge jobs to the Avery system goes wrong in several ways. A job with only a tare weighing fails, because the missing tare time is read anyway. A job with no weight at all breaks the insert statement, since the first weight goes into the SQL text and comes out empty. Any failure inside the insert is dropped silently, so nobody learns that a ticket failed to send. And when a heavier second weighing comes in, the earlier lighter one is overwritten instead of being kept as the tare. Exports should succeed or leave a log entry, and no weighings should be lost.

The export path builds the first-weighing details from either the gross or the tare side. When the job has no gross time, it takes the tare branch and calls TareWeightDateTime.Value.ToShortTimeString() directly. If the tare time is also null, that throws before any insert is tried. The other fields in that branch already fall back to "" (quantityWeight, for example), so I'll handle the time the same way and use an empty string when there is no value.

The insert statement puts quantityWeight straight into the SQL text. When there is no weight, quantityWeight is "", so the VALUES list gets two commas in a row and the statement will not parse. Every other field already goes in as a parameter. I'll make the first weight a parameter too, @FirstWeight. Its value is GrossWeight when GrossWeightDateTime has a value, and TareWeight otherwise. This follows the same gross-or-tare choice that sets transDateTime and tallyNo, so the weight matches its date and tally. When the weight is null I pass DBNull.Value, so the column gets a real NULL and not a bad statement. Building the number into the SQL by hand would also have needed culture-neutral decimal formatting, and a parameter avoids that. I'm leaving quantityWeight in place because it is still set in both branches. Whether anything else reads it needs a look.

The inner catch around the insert and ID lookup is currently catch (Exception) with an empty body. The outer handler's comment even says the inner catch throws its errors away. I'll name the exception and log it in two ways: a log4net error entry plus a LogHelper.Log entry of type Error tied to the job's account and id. That way a failed ticket leaves a trace in both the file log and the database log. I'll also update the outer comment so it no longer says the inner catch discards errors.

Separately, in the read-back logic, when the first weight is less than secondWeightDecimal the code writes the second reading into gross. Whatever was in gross before is simply overwritten, even though the comments note the lighter weighing should end up as tare. So before overwriting, if GrossWeight is not null, I'll copy its type, weight, date and tally number into the tare fields. The condition is on GrossWeight, because a job with no gross reading has nothing worth moving. If the tare fields were already filled, they get replaced, which is correct, since the lighter first weighing is now the tare.

Tests should cover these cases. A tare-only job with a null tare time should export without throwing. A job with no weights should insert NULL for the first weight. A forced insert failure should create an error log entry with the ticket number. And a gross of 20000 followed by a second reading of 30000 should end with tare 20000, carrying its original time and tally, and gross 30000 with type 'M'.